Several query-variable and project operations misbehave on ordinary data. Variables added through the DataTable bulk insert are stored without a group flag, so reading them back fails: asking whether the device is grouped throws, and looking up a tag by id returns an empty string instead of the ungrouped form such as "0.T5". A batch add that fails partway is rolled back but reports nothing, so callers think it worked. Project, device or variable ids that contain curly braces break lookups and deletes. All of these should work, and a test should cover them.

Right now GetIsGroup and GetTagById both do a hard (bool) cast on the isgroup column. QueryVarInsert never writes that column, so it is NULL and the cast fails. GetIsGroup throws, and GetTagById swallows the error in its catch and returns "". The same cast sits in the loop that builds server variable names from dvar rows. BatchAdd rolls back in its catch and then returns as if nothing went wrong. Several delete and select helpers wrap an already-concatenated string in string.Format. Once an id holds a brace, such as "{D7}", Format reads it as a format item and throws before any SQL runs.

For NULL I read the flag as `as bool? == true`, so NULL, or anything that is not a bool, counts as not grouped. Convert.ToBoolean would still throw on DBNull, and a separate DBNull check at every call site is noisier. For braces I drop string.Format and keep the plain concatenation with Esc. Escaping the braces would leave a trap for the next edit. In BatchAdd I add a rethrow after Rollback rather than changing the signature. Callers that relied on the silence probably need a look.

The test has to create the proj_list and select_proj tables in the shared setup, because it now touches ProjBLL and SelectProjBLL. It should check that a row from QueryVarInsert reads as ungrouped and maps to "0.T5". It should also check that a batch whose second entry has a misspelt column key ("var_tags") throws and leaves nothing behind for D6. That second entry should make the insert fail, which proves the rollback and the rethrow. Last, braced ids should work through GetTagById, GetQueryVarListDev, DelQVarByDev, DelSelProjById and DelProjById, with each delete removing exactly one row.